The walk-cut distances can fall outside their allowed ranges when the usable cut length gets shorter. If BZBC_MoveOffDis and BZBC_MoveTriggerDis were saved together with a long trigger, and the cut length is reduced later, reading the parameters back can cap the reserve (move-off) distance below its 60 mm minimum. The trigger can be cut below zero the same way. Each value should keep its own minimum. When the two together still don't fit the usable length, the other value should give way.

Both setters first clamp the incoming value, the move-off distance to 60..1000 and the trigger to 0..2000. Then, if bzbc_MoveTriggerDis + bzbc_MoveOffDis exceeds ThisMacCanCutPosMax_X, the setter shrinks the value being set to ThisMacCanCutPosMax_X minus the other one. No second clamp follows, and an existing comment already admits this. The order in which the two values are loaded decides which one gets shortened. Take a trigger of 1500 against a shorter cut length: setting the off distance gives a small or negative result. A large off distance can likewise push the trigger negative.

I'll wrap each capped result in System.Math.Max against the value's own lower bound, using MinV_BZBC_MoveOffDis and MinV_BZBC_MoveTriggerDis. These are probably the same minimums the first clamp uses, but I need to confirm that. Keeping the cap but flooring it means the value set first holds its minimum. When the second value is set, the cap then takes effect on that one. Reordering the loads or inventing a priority rule would be more fragile. One edge case stays open: if ThisMacCanCutPosMax_X is under 60, the sum can still exceed the limit. Keeping each value inside its documented range matters more here. I'll update both doc comments to mention the floor.

A test should save off 100 and trigger 1500 with a 3000 cut length, shrink the length to 1000, and write and read the file again. Then off should be 60 and the trigger ThisMacCanCutPosMax_X - 60. That outcome probably depends on the read order. Cleanup should zero the trigger before restoring the off distance, so the caps don't distort the restored values.